When a morph shape's end edges declare fill or line bit widths that differ from the start edges, the parser reads the end-edge style-change records with the wrong widths. This misplaces every following bit, which corrupts the end shape and the data after it. End edges should be decoded with the bit widths declared just before them. A test should cover a morph shape whose two bit-width bytes differ.

Today the shape-record loop always builds ShapeRecordSetup from styles.stylesCount.fillBitsCount and lineBitsCount, even when it is reading a morph shape's end edges. That list is preceded by its own stylesCount byte, and the comment calls this out explicitly: the second stylesCount is never consulted. The existing morph test writes 0x00 there and its end setup record only moves (flags 0x01), so no fill index is read and the mismatch never shows. I am keeping styles as the table for lookups, passed by ref so a new-styles record can still replace it. Only the widths change: I take them from stylesCount when the caller supplies one and fall back to styles.stylesCount otherwise. That way ordinary shapes, which pass no second count, behave as before. I am not swapping the whole styles object, because that would detach lookups from the style arrays.

I am changing the test so the end byte is 0x20, which means two fill bits and zero line bits. The end setup record sets fill style 0 as well as moving, so flags are 0x03, followed by a 2-bit fill index of 1. The test should assert that the second count reports fillBitsCount 2 and that each list still has four records. The trailing 99 must still read correctly, which proves the bit alignment held through the end edges.